When a passenger's birth date field is never edited, saving the passenger detail stores the literal "dd/mm/yyyy" placeholder as the birth date. An untouched birth date should be saved as empty, so placeholder text doesn't end up in passenger data as if it were a real date.

Right now updateDetailICSpax copies every text field into lvPassengers[iPax] exactly as typed. For Birthdate, that means the placeholder string "dd/mm/yyyy" gets stored whenever the user never touched txt_dateNaissance, and the comment above the assignments even says so. Whatever reads Birthdate later then sees a non-empty value that isn't a date. I want only that one case mapped to an empty string. I'll compare the text against the exact placeholder and store "" when they match, otherwise the typed text.

I'm keeping the fix to Birthdate alone. The delivery and expiration date fields might show the same placeholder, but I'd have to check how they're set up before changing them, so they stay as they are. The comparison is exact and case-sensitive, so text that only partly matches, such as a half-edited date, is stored unchanged. Empty strings behave as before. A test should save one untouched birth date and expect an empty result, then save a real date and expect it kept as typed. I'll also rewrite the comment to describe the new behaviour.